The tutorial stage scripts use local names that hide what they hold. The gem frame component is called `tableGF`. The arrays of scarecrow stats are called `pa2`, even where nothing numbered "1" exists beside them. In the gem refill loop, a flag called `stop` actually means the gem was placed and the delay should run, which is the opposite of what the name says. Anyone editing these stages has to decode each one. The names should say what they hold, and they should match across the tutorial stages. Gameplay must stay exactly the same.

In the Stage1 tutorial class, `Tutorial` looks up the `GemFrame` component once at the top and stores it in `tableGF`. On `STAGE_LOADED` it uses that local to call `FillGemFrame` and to start `ShowGemsFirst`. The two enemy coroutines each build a `PersonAbility[]` named `pa2`, fill in `maxHP` and `weight`, and pass entries to `Person.StartNewPerson` at fixed positions and delays. The gem refill loop sets a bool `stop` to true. It sets it to false if `GemFrame.SetGem` throws, and it waits 0.015 seconds only when the bool is still true.

Nothing here is broken at runtime. The problem is readability. `tableGF` mixes the name of a different class, `GemTable`, with an abbreviation of the real type. `pa2` gives no hint that it holds abilities. `stop` reads backwards: when it is true the loop does not stop, it goes on to wait, and when a gem fails to set the wait is skipped. A reader who trusts the name gets the control flow wrong. The comment above that block already explains that a failing `SetGem` only skips that cell's delay. A name like `gemSet` makes the code say the same thing.

I am choosing plain renames over restructuring. The coroutines could be folded into loops, and the try/catch could become a boolean-returning helper, but either would touch timing and spawn order. The point is to make the existing code legible without changing behaviour. So I rename `tableGF` to `gemFrame`, `pa2` to `abilities`, and `stop` to `gemSet`, and leave every value, delay, position and call order untouched. The name `gemFrame` differs from the type `GemFrame` only in case. That is idiomatic in C#, and the static calls such as `GemFrame.newGemDelegate` and `GemFrame.SetGem` still resolve to the type.

There are a few points to check. In `ManyEnemyCourutine2` a comment refers to the array by name, so it has to say `abilities` or it will point at something that no longer exists. The catch clause binds an exception variable `e`. That lives in the refill coroutine, not in `Tutorial`, so it does not clash with the `TutorialEvent e` parameter, and I leave it as it is. Each coroutine declares its own local `abilities`, so reusing the same name in both is fine.

Stage2 and Stage3 carry the same pattern: `tableGF` in their load branches, `pa2` in their enemy coroutines, and `stop` in their refill loops. Stage2 also has a single `pa1`. I apply the same renames there, using `ability` for the single instance, so all three stages read the same way. Stage2 declares its array directly inside a switch case in `Tutorial`. I should check that no other case in that switch already declares `abilities`, because switch sections share one scope. It is also worth a quick search for any other tutorial stage that still uses the old names.

Since behaviour should not change, the main check is that the project compiles and each tutorial plays as before. A useful test would pin the spawned scarecrows for each coroutine: their count, positions, `maxHP` and `weight`. It would also pin that a throwing `SetGem` skips only that cell's delay and that the refill still reaches the end of the loop. Any accidental edit during the rename would then show up as a failure.